Software codes read from InfoView come back as Unknown. The identifier stored in the configuration is four characters without the leading "F", e.g. "PTA0", but ParseSoftwareCode only recognises the full "FPTA0" form. Real module identifiers need to map to their proper codes.

Right now ParseSoftwareCode trims the identifier and switches on it against cases such as "FPTA0" and "FPTA1". The identifier actually comes from InfoView bytes 150 to 153, the last four bytes of a module's configuration. That is only four characters and leaves off the leading "F". So "PTA0" never matches a case and ends up as Unknown. I could rewrite every case label without the "F". Prefixing "F" to the trimmed identifier inside the switch is smaller, though. It keeps the labels in their familiar full form, and it keeps the exact, case-sensitive matching, so the lowercase "d" suffixes stay distinct from the digit codes.

One edge case: a caller that already passes "FPTA0" would become "FFPTA0" and fall to Unknown. Callers probably need a look to confirm they pass the raw four bytes. I'll update the comment to describe the four-character form. A test should pin down that "PTA0" maps to Pta and "PTA1" to PtaDebug, that surrounding whitespace is still trimmed, and that an unlisted identifier still yields Unknown.